The action handlers in the editor tools name their sender parameter `event_sender`, which breaks from the usual .NET `(object sender, EventArgs e)` convention. They should use the conventional name consistently across the tools, so the handlers read uniformly and look like standard event handlers.

In this tool, `ActionPerformed` takes `event_sender` and copies it into a local `source`. That local is what the type checks use. The `ToggleButton` branch, though, casts `event_sender` directly to read its `Text`. Sibling tool handlers use the same odd name, and at least one of them already forwards from a wrapper whose parameter is called `sender`. The naming is therefore inconsistent within the module. I want every handler to use `sender`.

This is a pure rename. I change the parameter and its two uses here: the assignment to `source`, and the cast in the `ToggleButton` branch. I keep the `source` local and the rest of the logic unchanged, so the early return when `atoms` is null and the label-to-value mapping behave exactly as before. The other tool files need the same rename, including the attachment-bond branches that read `Tag`. No caller can observe a parameter name unless it uses named arguments. That is unlikely for event-style handlers, but worth a quick search. Existing tests only need to keep compiling and passing.